The playback/versions request is built twice in Shell: once when starting an episode and once when loading versions for the detail page. Both copies must carry the same fields, device and client profile, so they can easily drift apart. I want that request written in one place, with the two callers unchanged in behaviour.

Right now the episode-start path in this file serializes an anonymous object with metadata_item_id, library_view_id, view_item_id, platform "general", client_app "norrevel-windows", device_id and ClientProfile.Vod. It posts that to playback/versions, calls EnsureSuccessStatusCode, parses the JSON and hands the root to DetailWire.Versions. The detail-page version loader does the same thing, field for field. The only real differences between the two are the ids and the cancellation token: the episode path uses its own ct, the detail loader uses versionScope.Token. So I'll pull this into one private async method on Shell that takes the HttpClient, the metadata, library and view-item ids, and a token, and returns the VersionRow array.

Each caller still keeps what belongs to it. The episode path keeps its empty-options early return. The detail loader keeps its DetailCurrent and revision checks and its caching. The client is passed in, not read from a field, because the episode path may get it from SourceAccess.Open for a peer library. A test should check that both paths send an identical request body and that a non-success status still throws.